Saved camera rotation keeps its own private copy of the rule that meta values belonging to no particular user live under user number 0, and it writes those values directly to the store instead of going the same way as the app's other shared settings. If the two copies ever drift, rotations land under the wrong user. There should be one definition and one write path. Separately, every store access should not redo the data folder and table setup.

Right now StoreHelper declares its own private CommonMetaUser = 0, reads rotation through StoreHelperAdapter.GetUserMeta with it, and writes through StoreHelperAdapter.SetUserMeta with it. VoipInfo already has the same constant, private. I will make VoipInfo's constant internal and drop StoreHelper's copy. Reads use VoipInfo.CommonMetaUser. Writes go through VoipInfo.SetMeta, which is probably the existing helper for common meta, so whatever it does around the write also applies to rotations. The null-camera early return stays. Because StoreHelper sits in a different namespace, I still need to confirm that both classes are in one assembly so that internal is visible.

Each rotation read or write opens the store, and Open currently creates the directory and runs Schema every time. I will keep a per-path set of prepared paths, because the data folder follows the service type and a path can change at run time. A test should check that a rotation round-trips under user 0, that a new path still gets its tables, and that a null camera is ignored.